The doc comment on the "{0} sales" resource key cites a bare issue number ("#625") in its list of row kinds. That reference means nothing to someone reading the file and will go stale. The comment should describe which rows use the key without the tracker reference.

In ReportsSalesStringKeys, the summary on TotalSales explains that "{0} sales" renders one group's sale count as mixed display text. It is used for rows whose count column carries no totals description: per-cashier, per-category and per-brand rows. Inside that parenthetical sits "#625". The key's purpose is already clear from the row kinds and from the contrast with the sibling "Number of sales" counters. The number adds no meaning and ties the comment to an outside tracker. I am dropping only that reference and leaving the rest of the sentence, the key name and the resource string "reports.sales.total.sales" as they are.

Rewording the whole comment is not needed, because the explanation itself still holds. Nothing changes at runtime, so no test has to pin this down. No other file in this set changes, though the same kind of ticket reference probably needs checking in sibling key classes or the callers of TotalSales.